The 300-part limit and the power-core point value are written as bare literals in several places: the placement check, the garage status line, and the server's checks on designs it receives. These copies can drift apart. They should each come from one shared definition, so the builder, HUD and server always agree on them.

Right now CheckPlacement refuses a block once blocks.Count reaches 300, and it builds its message from that same literal. The garage status text also prints "/300". The room code rejects test-drive designs with Count > 300 and only accepts a stored design when Count <= 300. The engine-point tally adds a hard-coded 1 per power core. If someone changes the placement check's 300, the client could let you build a car the server then refuses. So I want named values on BlockCatalog, next to MaxPowerCores, and every site should read from them. I'm keeping the exact comparisons. Placement stays at >= (the cap blocks the next block), and the server keeps its > and <= checks, so a design with exactly the cap is still accepted.

The builder has the same problem with its area bounds (-12/12, 0/16) and the longest block side of 12. Those should point at VehicleDesign.Half, VehicleDesign.Height and BlockCatalog.MaxSize. The comments that still say "300" and "exactly one point" need a look afterward. A test should confirm that placement fails at exactly the cap, that the server takes a design of cap size and drops one over it, and that the available engine points equal the core count times the point value.